The generated protobuf code for the drop-view message calls Throwable helpers through opaque hashed names and adds explicit casts that add nothing. This makes the throw paths hard to read and maintain. The helpers should be called through readable, descriptive names instead.

Right now, the build() path on the DropView builder throws when @dropView.isInitialized() fails. It wraps the exception from AbstractMessage.Builder.newUninitializedMessageException in Throwable.__nb13fd5996ee5e4f6b5d3ea20, and it casts the argument to Message and the result to System.Exception. The null check in the setter calls Throwable.__n350b49d78442d68bfb57f494() before it throws NullPointerException. I can't tell what either name does from the name alone. The same unclear call shows up in the enum valueOf checks in another file, which I'm switching to Throwable.suppressFillInStackTrace() as well.

I'll call exceptionToThrow and suppressFillInStackTrace directly and drop the casts, so the code says what it means. I still need to confirm that those helpers exist on Throwable with signatures that accept the uncast arguments. Behaviour should not change: an uninitialized message still throws, and a null value still raises NullPointerException. A test should check both of those throws.